In the ring-drawing routine, a local constant called `step` actually holds the full turn (Tau), not the per-segment angle step. That misleads anyone reading or editing the segment math. It should be named for what it holds, and drawing must stay unchanged.

In `Ring`, the constant named `step` is set to `MathF.Tau`. The loop then divides it by `segments` to get each segment's start and end angles `a0` and `a1`. Its own comment already calls it the full turn, so the name contradicts both the value and the comment. A reader could take `step` as the increment per segment and multiply by it without dividing, or divide twice.

I'm renaming it to `fullTurn` and leaving every expression as it is. That means `i * fullTurn / segments` and `(i + 1) * fullTurn / segments` evaluate in the same order as now, so the floating-point results are identical. I considered making `step` the real per-segment angle, `Tau / segments`, and multiplying by `i`, but that changes rounding slightly and turns the constant into a runtime value. The segment count clamp between 16 and 72 is untouched. No test needs to change beyond confirming that the ring's endpoints stay the same.